In the business-logic class for connection info, the overridden Add, Update, Delete and FindById methods each take a WELRITEC_ConnectInfoInfo, but the parameter is named welriTec_UserInfo. That name reads as if these methods handled user records. Anyone reading the code, or seeing the parameter name in IntelliSense or in generated docs, gets a wrong idea of what the methods take. The parameter name should match the connection-info entity. The same copied name sits in the file-info and log-info business classes, so those should be made consistent too. Behaviour should not change.

The WELRITEC_ConnectInfo class in WELRITEC.BLL overrides Add, Update, Delete and FindById. Each override passes its WELRITEC_ConnectInfoInfo argument to ParameterChecker.Check and then to the matching base method. FindAll just forwards to the base. All four overrides name their argument welriTec_UserInfo. The name was probably carried over when a user-info class was copied as a template. The code compiles and runs correctly, but the name is misleading next to the actual type. A nearby comment even stresses that FindById looks up by primary key only, so clear naming matters for readers.

The fix is to rename the parameter to welriTec_ConnectInfo in all four overrides and in every place it is used in their bodies. I could also leave the name alone and add a doc comment, or use a generic name like entity. A rename that matches the type is the clearest option, and it follows the existing welriTec_ prefix. The file-info and log-info BLL classes have the same copied name, so I am renaming those to welriTec_FileInfo and welriTec_LogInfo in the same pass to keep the set consistent.

In C#, a parameter name is part of the visible signature only for named arguments. If any caller writes welriTec_UserInfo: as a named argument, that call will break, so I still need to search for such calls. The base-class parameter names should also get a look, since overrides that differ from the base can confuse named-argument calls. No test needs to check the behaviour itself. A build with the existing tests passing is enough to confirm nothing else referred to the old name.